When a system view is created for an entity scope or a trait subject, its name comes from the scope or subject object's default string form. That string is not a meaningful label. The result is an unhelpful view name, or an empty one if the string form is null. Each system view should instead be named after the built-in type or trait it stands for, so that stored names are stable and recognisable.

Right now both InitializeSystemAsync overloads pass `entityScope.ToString() ?? string.Empty` or `traitSubject.ToString() ?? string.Empty` as the name to CreateSystemViewAsync. Unless those types override ToString, the name is probably a type name or a record dump, not the thing the view covers. The name only matters the first time, because the view is read from the store afterwards. Because of that, whatever gets written sticks. Overriding ToString on the scope and subject types would also work, but ToString is a general-purpose debugging hook. I'd rather keep the naming rule here, next to the only place that uses it.

I'll add one static helper that switches on the concrete kinds: BuiltInEntityScope and BuiltInTraitSubject use BuiltInType, and TraitEntityScope and TraitTraitSubject use TraitId. Anything else falls back to an empty string, just as the old null case did. It takes object so both overloads can share it, and I accept losing compile-time exhaustiveness for that. A trait scope is named by its id, not a display name, which keeps the name stable if the trait is renamed. Views that already exist keep their old names, since they are only read, not recreated. A test should create system views for a built-in scope, a built-in subject and a trait scope, and check that the stored names equal the built-in type's name and the trait id's string. The separate handling that replaces a user view whose entity scope changes initializes the new view through InitializeSystemViewAsync.